Battle results don't encode or decode their completed-condition list correctly: it goes through a signed 32-bit serializer that probably doesn't match its type. Since it is the first field, a mismatch would corrupt every later field. Both ends must agree on the encoding.

Right now both Append and Read in BattleSpaceResultSerializer pass value.CompleteConditonList to Int32Serializer, and then handle IsFightWin, SpaceID and StarValue through the plain stream calls. The condition list is probably an unsigned 32-bit property collection, so going through the signed int serializer is the wrong pairing. Because the list is the first thing in the record, any disagreement about its size or layout shifts the stream position, and every later field is read from the wrong place.

I'd rather switch both calls to UInt32PropertySerializer than change the field's declared type. The field's type probably follows the message definition, and other code likely reads it as it is. Append and Read have to change together, or the round trip breaks. The remaining fields stay as they are. I still need to check that the field declaration matches what UInt32PropertySerializer's out parameter expects. A test should round-trip an empty list and a non-empty one, including values above the signed maximum, then confirm IsFightWin, SpaceID and StarValue come back unchanged.